The driver gives no sign of communication trouble in its status word. A timed-out or failed Modbus transfer leaves the status bits as they were, and no StatusChanged event fires, so a program that watches the status never learns the link is down. The sensitivity-level entry in the command list also reads back a value that does not match the unit's level. Both need fixing and need tests.

Today clsIncon only sets Timeout to True after a failed transfer and then raises AckNack and the string events. Status is not touched, so Sys_Stat and StatusChanged miss a timeout or a closed port entirely. I plan to make bit0 and bit5 follow each transfer's Result. Bit0 is set for any failure, bit5 for any failure other than RESPONSE_TIMEOUT, and both clear on success. The event is raised only when event reporting is on and the status actually changes. This is better than a new error event because existing listeners on StatusChanged pick it up for free. Separately, R002_SensLevel and R001_Report_Level declare two registers where the unit holds one. That is probably why ReadAll fills the list with a value that differs from Sens_Level, so both drop to one register.

In the driver test I turn on EventReport, which probably maps to DoEventReport, and collect the statuses. Talking to address 5, which no unit answers, should give 1. Going back to 128 should give 0. Calling GetAnySingle after Close should give &H21, and Sys_Stat should end there too. The test also pins that FindItem(2) reads "700" after ReadAll, matching Sens_Level. It checks that R201_VoltScale reads "3600" before it is written, so the getter is covered as well as the write of 1800.